The headless player that drives the game through typed commands between frames can only click, drag, type, press keys, wait, show the scene and quit. Much of the game is unreachable that way. Long presses that open menus cannot be done, nor right clicks. The in-game developer console cannot be used. There is also no way to put one of the game's own scripts into the running scene, as a developer would drop it on an object in the editor. The player needs all four, so these parts of the game can be exercised and checked from a script.

Today the command dispatcher splits each typed line into parts and switches on the first word. It handles click, drag, type, key, wait, show and quit. A click points the simulated input at the target, sends the mouse messages, steps a frame, and points back at nothing. Everything ends within one command. There is no notion of a press that outlasts the command that started it, no right button at all, and no path to the game's console or to its component types. The class summary lists the commands, so it needs the new ones too.

The hard one is the long press. What the game shows in answer to a held button, such as a radial or context menu, usually exists only while the button is down. If I released inside the same command, a following show would see the menu already gone. So the hold presses Mouse0 and sends OnMouseDown plus the IPointerDownHandler event with a left-button PointerEventData. It runs the engine loop for the given number of seconds and then leaves the press standing. The held object goes in a static field. At the top of the dispatcher, any command other than show releases it first. The release sends Input.Release, OnMouseUp and the pointer-up event, then steps a frame and clears the pointer. Releasing at the next command is simpler than adding an explicit release command that scripts could forget. It also keeps show non-destructive. One case needs a look: if the hold target is never found, the static field is never set, so the next command does not try to release a null object. The seconds argument is parsed with the invariant culture so that "1.5" means the same on every machine.

The right click only needs the pointer over the target with Mouse1 pressed. The Press call takes a second argument. For the right click it is true, which I take to mean a press that releases itself. For the hold it is false, so the button stays down. That meaning still needs a look in the input shim. I step twice so one frame sees the button go down and the next sees it come up, then clear the pointer. I deliberately send no OnMouseUpAsButton, because that is a left-click message.

For the console, I pass everything after the word "console" to ConsoleCommandsRepository.Instance.ExecuteCommand and print its answer with a "> " prefix. When it returns null, I print "unknown console command" instead. I use the trimmed raw command rather than rejoining the parts, so spacing inside arguments survives. I step one frame so the command's effects land before the next command. I still need to check whether ExecuteCommand expects or tolerates the leading space that remains.

For adding a script, I search the game assembly, reached through InitialLoaderScript, for a MonoBehaviour whose short or full name matches. I skip abstract and open generic types, since neither can be instantiated. A miss prints a message and continues rather than failing the run. The hit goes to SceneManager.AddRoot with the active scene's name, followed by a step. AddRoot must exist or be added in the scene manager. Input.Release and the Press overload need checking or adding in the input shim, and the file needs Linq, System and EventSystems imports.

Tests should pin down several things. A hold followed by show sees what the press opened. A hold followed by any other command delivers the up events first. A hold on a missing object reports a failure and breaks nothing after it. A right click reaches handlers reading Mouse1. Console output is printed with the prefix, including the unknown-command fallback. Add instantiates a named component and reports unknown names.